Seven or more data-access list queries each hand-build the same MySQL paging clause and its offset and size arguments. Any fix to paging has to be repeated in every copy, and the copies already differ slightly. Paging should be defined once and behave the same in every query.

Each paginated search builds its SQL, appends " limit @offset, @size", and pushes "@offset", the offset value, "@size" and the size value onto its ArrayList of alternating names and values. Most copies compute the offset as Math.Max(CurrentPage - 1, 0) * PageSize. The TemplateSort and SubWebSiteTemplate copies clamp the page to at least 1 and fall back to a size of 10 when PageSize is not positive. The paging helper file already emits the same limit clause in its select/fromWhere/orderBy method, so a small static method beside it is the natural home. It will take the sql, the args list, the page index counted from 1 and the page size, append the four arguments, and return the extended string.

I keep the size fallback of 10 at those two call sites rather than in the helper, so the other callers still pass PageSize unchanged. Clamping through Math.Max gives the same offset as the page-clamping copies, including page 0 or a negative page. A test should check the returned suffix, the order of the four arguments, and offsets for pages 0, 1 and 3.